In NewsItemCell, the parameter of Init is named dSAPP, which reads like a leftover abbreviation and says nothing about what it holds, a single news entry. Please give it a descriptive name so the news cell code is easier to read. Behaviour must stay exactly the same.

Init in NewsItemCell takes a NewsReciver.ADSAPP and copies its fields. nText goes to NewsText.text, nDate goes to Date.text, nLinkU goes to NewsURL and nPrevImage goes to NewsPreviewURL. After that it wires NewsVisitButton. The parameter is called dSAPP, which looks like it is cut from the type name, and a reader has to guess that it is one news item. I rename it to news because that is what the News manager passes in. I leave the type name ADSAPP alone, because it belongs to NewsReciver and renaming it would spread into other code.

This is a rename of a local parameter only. Callers pass the argument by position, so they should not need to change, but I still need to check whether any caller uses named arguments. I am doing similar renames elsewhere at the same time, such as idd, nem and ac1, so this stays a naming cleanup. No behavioural test is needed beyond the project still compiling.